On the room screen, swiping back to the previous room responds to the wrong direction. An upward swipe triggers it, while a downward swipe does nothing. It should work the other way, so the gesture matches the comment and what players expect: only a downward swipe of more than 75 units goes back.

In BGCtrlPanel the back-a-room check fires on `py < -75.0f`, then calls OnButtonEvent(0). The comment above it says only a downward swipe of more than 75 units should go back. From how the test helper moves the finger, negative py probably means an upward drag, so the sign is inverted. The existing Swipe helper in the test hid this, because it drags to 500 + dy and treats a positive dy as the back gesture. I'll flip the condition to `py > 75.0f` rather than adding another check. The threshold stays strict and X movement stays ignored.

The helper also has to change. I'll rename its argument to `down` and drag to 500 - down, so Swipe(100) means a real downward swipe. The test should pin down both sides. Swipe(50) is under the threshold and must leave Room at 2. Swipe(-100), an upward swipe well past 75, must also leave Room at 2. Swipe(100) must then return to room 0.